PercentRelativeStandardDeviation returns wrong results in two cases. Identical replicate values can give NaN instead of 0, and very large inputs give garbage because of integer overflow. It should return 0 for constant data and a correct %RSD for large sample counts, since calibration weighting relies on it.

The statistics routine builds the sample standard deviation from the one-pass formula: the square root of (n·sumOfSquares − sum²) / (n·(n − 1)). This has two faults. When every value is the same, such as three copies of 1.3, rounding can leave the numerator slightly below zero, so Math.Sqrt returns NaN. The denominator is probably computed in int, and n·(n − 1) passes int.MaxValue at around fifty thousand samples, so it wraps. I clamp the radicand at zero and write the denominator as n·(n − 1.0), which moves that product into double. A two-pass variance would avoid cancellation altogether, but it means rewriting the loop. Clamping is enough because the error is only rounding noise.

I am extending the existing test. It should assert 0 for the constant triple {1.3, 1.3, 1.3}. It should also cover 50,000 alternating values of 2 and 4, where n·(n − 1) overflows int. There the mean is 3 and the sample SD is sqrt(50000/49999), so the expected %RSD is about 33.333667. That needs a using for System.Linq.